The "Importa da borderò" flow on the final review page has no test coverage, and it does not hand over cleanly between dialogs. Once the user picks another borderò, the dialog that lists that borderò's songs should stay in front. The songs the user selects there should then be added to the page's rows. Without a test, this two-dialog hand-off can break unnoticed.

Right now `WindowPlacerService.MinimizeWindows` ignores the dialog it receives and calls `MainWindow.Instance?.Activate()`. That makes sense when a dialog closes and nothing follows it. In the import flow, though, closing the borderò picker is followed by a second dialog with that borderò's songs. Bringing the main window forward at that moment probably pushes the queued songs dialog behind it. I would rather minimise the dialog that just closed, so it leaves the screen at once and whatever is queued after it stays on top. Reactivating the main window only when no dialog follows would need the helper to know about the queue, and minimising the closed window avoids that. I still need to check every other caller of `MinimizeWindows`, because they will stop getting the main-window activation.

The test extends the existing final review scenario. It creates a second borderò with `DatabaseTests.AddBordero` and clicks `ImportaDaBorderoButton`. It waits for the picker among `window.OwnedWindows` (its type names are unclear) and opens the new borderò through `MyBorderosUserControl.OpenBorderoAsync`. Then it waits for the songs dialog to hold exactly two songs, which depends on what `AddBordero` seeds and still needs a look. It selects "Brano due" in `ListaCanzoni` and confirms with `SecondaryButton`. The test should pin that the page ends up with three rows and that the appended row is "Brano due" with `SongInsertType.Anziche`.